The Mitsubishi timer/counter plugin no longer builds against the current simulator host and the LDFBD plugin. Members it relies on now go by other names: pin directions, the IO reference-notification reasons, and the data areas for constants and data registers. Timer and counter gates need to work again without any change in behaviour. They should still refresh their label when the linked IO changes, still print K/D preset values in the IL text, and still insert correctly before input pins and after output pins.

The counter gate builds its pins with pin_base.direction.IN and OUT. IO_notify reacts only to Reference_Reason.Name, and getIL branches on dataArea.Const and dataArea.Data to print "K" or "D". The timer gate, the insertion tools and IO_counter use the same kinds of names (In/Out, Reference_Reason.Change). The host and LDFBD now call these input/output, changeDescription, Changed, PLC_Integer_K and PLC_Integer_D, so every such use in this plugin has to move to the new name. I could ask for the old spellings to be kept as aliases in those enums. I'd rather not: two names for one value would spread, and the other modules are already on the new ones. The mapping must keep the meaning of each value. The label refresh should fire on the description-change reason, not on plain value changes. The K branch prints pv.Value and the D branch prints pv.Nr, as before. Any other area still throws NotImplementedException.

Beyond the counter gate, the same renames apply to gate_timer, both tools' switch on p.Dir and their selpin check, and IO_counter's setQval and notify handling. Other files probably need the same sweep, so I'll search for the old names. Tests should check that setQval reaches the related element and notifies references with Changed. They should also check generator naming and areas for T/C, and ideally that renaming an IO updates the gate's OutputText and that the IL shows K or D.